The accounts window is hard to maintain. Several handlers have unclear short names such as tc, tg or td. Two methods do overlapping jobs under confusingly similar names: one provider-setup path and one web-research setup path each exist twice. The Gemini key dialog's link also points at a fixed page instead of the provider's own key page. I want one clearly named path per action, with behaviour unchanged for users.

AccountsWindow is split across several partial files. OpenSelectedPage handles the built-in sign-in, opens Gemini's KeyPage in the browser, and for API providers calls ConfigureProvider. That ConfigureProvider is an older method in another file that repeats the Ollama check and the OAuth flow, then hands API providers to ConfigureApiProvider. In the same way, EditWebResearchKey sits next to an older ConfigureWebResearch that uses a separate dialog window. The API key dialog itself lives in a method named tc, and the long-running helper is called Work.

I'll delete the old ConfigureProvider and ConfigureWebResearch. Then I'll rename the surviving methods: OpenSelectedPage becomes ConfigureProvider, EditWebResearchKey becomes ConfigureWebResearch, tc becomes ConnectSelectedProvider, and Work becomes RunOperation. The API branch then calls ConnectSelectedProvider directly. The order matters, because the partial class cannot hold two ConfigureProvider members at once. Every caller, probably including button click handlers, needs checking and renaming. So does the definition of Work and every other call to it. In the key dialog, the "open" link should use provider.KeyPage so each provider opens its own page. A test should pin down three things: the build resolves every renamed call, connecting an API provider still opens the key-entry dialog, and the Exa validation still refuses to save a key after cancellation or the 50-second limit.